When a message body is sent, a final line that has no newline loses its last character: that byte is overwritten with CR. A single line longer than the internal buffer can also overflow it. Every line should reach the server intact and end in CRLF, whatever its length and whether or not it ends in a newline.

Today each line, after any dot-stuffing, is copied into a fixed buffer. If the byte before the last is not '\r', the last byte is replaced with CR and an LF is added. That is correct for a bare LF, but a fragment with no LF loses its last real byte. The copy also never checks capacity, so a line longer than the buffer overruns it. I check first whether the buffer ends in '\n'. If it does not, I append CR and LF and call AdjustTotal(2), because the payload grows by two bytes. The bare-LF path stays as it is.

For long lines, when line.Length + 2 exceeds capacity, I send the pending buffer and all but the last two bytes of the line straight to dataWriter and Write. Only those two bytes go back into the empty buffer. I keep two bytes rather than none so the buffer[offset - 2] CR check still works, and a tail of two plus an added CRLF always fits. Any leading dot already in the buffer goes out with the flush. The check ignores an existing offset, so I still need to confirm the caller flushes between lines. Tests should cover a trailing fragment without a newline, a bare-LF line, an existing CRLF line, and a line longer than capacity, with and without a leading dot, checking the exact bytes and the adjusted total.